When the game server stops, a remote console connected to it should find out that its connection has ended. Today the console's receiving side can stay waiting, so a console that waits for the disconnect may hang. I want this behaviour covered by a test, so that a server shutdown always reaches the client as a disconnect.

The receiver's OnDataReceived returns early when socket.Connected is false. When the server goes away, the client can see a reset instead of a clean close. In that case the socket probably already reports not connected, so the callback returns quietly and OnDisconnected never fires. I am changing that guard to check the receiver's own isRunning flag, so a reset ends the connection the same way a remote close does. The tests then need to pin this down from the client's side. I will hook a PayloadReceiver to the test client's socket, subscribe to OnDisconnected with a ManualResetEventSlim, and start receiving. Next I wait until the server has actually served this client, call server.Stop(), and require the event within 5000 ms.

Waiting for the server to serve the client is already done inline in DisconnectedClientIsDropped: send the RecordSocketMessageId request, then spin until server.LastSocket is set. I will move that into a small helper, ServerSideSocket, which returns the socket. The drop test will then capture that socket once, instead of reading LastSocket again inside the second spin. That keeps the test checking the same socket throughout, even if LastSocket were to change later.